The scripted test scene builds the game only up to room 4's keypad door and then goes straight to the end screen. Nothing in between exists in it: not the room 5 dials and tableware, not the room 6 letters and jump game, not the room 7 clock, key and lock, nor the final door and its key. Those rooms' scripts therefore cannot be played or checked by the text-driven tests. The scene should contain those rooms, wired as the game expects, so that tests can solve each puzzle and see the doors, counters, lamps and sounds react.

Right now the Scene builder creates rooms 1 to 4 under allGame. The last thing it builds is room 4's keypad, Keypad("keypad4", …, "7264", Door("room4Door", room4)), with a still animator on its fix. After that it goes straight to the black screen and end zone. Every script from Room5RotaJudge through FinalDoor has no object in the scene, so a test that tries to click a dial or type into the letters panel has nothing to find. I need to fill that gap in the same style as the earlier rooms, using the existing helpers: Make, Item, Door, Show, Write, Press and Still.

For room 5 I make a dials item carrying Room5RotaJudge and four Room5Rota children, each with a left and a right Button, and assign them to room5Rota1 through room5Rota4. Its door is Door("room5Door", room5, 5). The door's DoorOpenSound has to point its wareUI at the tableware counter. That way opening the door is what reveals the counter, which starts hidden under the hud. The counter, PlayerWareCount, starts with four forks and four knives, and its forkText and knifeText are written children. The tableware itself is four tablewareGroup places, fork or knife according to the name. Each has three hidden piece objects and a reference back to the counter. A tableWareJudge gets the parent of the places, a door of its own, and the counter so it can hide it.

Room 6 needs the letters item with an InputField. passwordJudgeRoom6 sits on the same object. The input's onValueChanged calls judgePassword, and Press buttons call returnPassword and ClearPassword. The judge needs a MeshRenderer panel, the player's move script, the item interactor and its closeObj, the word "star", and four shadows under one parent. The jump game, Room6Jump, goes on the player so that touching cubes reaches it. It gets a lamp renderer, right and wrong audio sources, a door, and a JumpGameStart that starts disabled. The letters judge enables it. It has five ordered cubes and two wrong ones, with corrIndex 0 on the wrong ones.

Room 7 is a clock item with Room7Time and a still animator. Two key pieces each point at a hidden clock slot. A lock7 item carries Room7Game, which is also set as the clock's game. A getKey on the clock hands over to the game, whose keyObj is a hidden key on the lock. There are three wheel locks with up and down buttons, a door, and itemInteractor1 set to the lock. Last come the final door with a hidden key icon on the hud, the exit door, and GetFinalKey linked to both.

Building the counter exposes a problem in how the runner reports changes. A text value is re-announced only when its own object "flipped". Flipped also covers objects whose change was swallowed because a parent flipped at the same time. I probably want text repeated only when the object's own line was actually said. So I keep a separate told set in Game.Changes and test against that instead. Otherwise the counter's "reads 4" line would come out wrong when it appears.

Tests should pin down several things. Dials at 2, 2, 0, 2 after wrapping open room5Door, hide the dials and show the counter with forks at 4. A place takes at most three of what is held, and the judge only opens with two pieces in every place of each kind. For the letters, shadows hide and reappear while typing, delete and clear work, and STAR in capitals finishes as "Done". The jump game cannot start before the letters are done, its lamp turns yellow only after five seconds, and the cubes in order open room6Door. A wrong cube or a timeout should start it over.